When a receiving-return pick-and-pack bill arrives from the task centre, the item screen opens without the bill's original bill number. Later steps that depend on it are then missing data. The task-centre path should supply the original bill id, just as picking a bill from the list does.

In the list activity's task-centre handling, the selected suggestion bill, pick bill, shipping name and customer id are copied from temmpInfo before DoSelect is called. The original bill id is not copied. As a result the item activity opened this way gets no origBillId, even though the finishbill request expects one. Copying temmpInfo.origBillId into selectedOrigBillId alongside the other fields is the smallest fix. It reuses the field the normal selection path presumably already fills, so I don't need to change DoSelect's signature. That is probably how the value gets forwarded to the item activity, though I still need to confirm it.

For the test, I'll extend the existing scenario. I'll start SHTHXJZXListActivity with FromTaskCenter set to true and OrigBillId=XJ0001, confirm the dialog, and assert that the resulting SHTHXJZXItemActivity has origBillId "RT-0001", matching the fixture used earlier for the finishbill body.